The pick list test class is awkward to read. The first test, the one that generates a pick list, makes it ready and picks it, builds its own header query and line reference inline. The same work is already done by two private helpers for fetching a header and building a line reference, but those helpers sit in the middle of the class, below that first test. The file also has a `using` for `System.Collections.Generic` that is probably not needed. I want every test to share the same helpers, declared in one place, with no behaviour change.

At the top of the class sits `Line(docEntry)`, which fetches the single pick list line through `GetPickListLineInfo` with `Limit = 10`. Between `PickListIsGeneratedMadeReadyAndPicked` and `PickListWaveIsGeneratedForProposals` there are two more helpers. `Header(docEntry)` does the same lookup for the header through `GetPickListHeaderInfo`, and `LineRef(docEntry, line)` builds a `DocEntryAndLineNum` from the line's `LineNum` and `Version`. The first test comes before those helpers and repeats both pieces of work by hand. It builds a `DocEntryAndLineNum` object for `PickByPickListLine`, and it runs the full header query into a local `header` only to assert `PickListStatus.Picked`. The helpers most likely came in with later tests, and the first test was never updated to use them.

My plan is to move `Header` and `LineRef` up beside `Line`, so the three lookups sit together at the top of the class. Then the first test calls `LineRef(docEntry, line)` and `Header(docEntry).PickListStatus`. I could leave the helpers where they are, since C# does not care about member order. But someone reading from the top would meet the inline versions first and not know the helpers exist. Grouping them is what fixes the readability problem. The `header` local can go too, because only one property of it is read.

There is also `using System.Collections.Generic`. I see no generic collection type in the parts of this class I plan to touch, so it is probably dead. I still need to check the other tests in the class before dropping it. If anything there builds a `List<>` or uses some other generic collection, removing the using breaks the build, and compiling will show it at once. `System.Linq` has to stay because `.Single()` depends on it. Nothing outside this class should be affected, since both helpers are private static.

No new test is needed, because the behaviour stays exactly the same. The existing assertions are what guard it: the 6.0 left on LOC1, the 4.0 on DOCK, `QtyPicked` of 4.0, and the Picked status. They must still pass after the change, as must every later test that already uses `Header` and `LineRef`. I should also check that the filter stays identical, meaning `DocEntry` and `Limit = 10` still go to `GetPickListHeaderInfo`, so that `Single()` acts exactly as it did in the inline version.